Saved connection passwords for MySQL, LDAP and Access are written to the registry as readable text, so anyone who opens the registry can read them. They should be stored in a form only the same Windows user can turn back into the password. The tabs should still fill in the password as before. Separately, creating the settings folder leaves a registry key handle open.

Today the registry helper offers Write and Read, besides SetKeyFolder and CreateFolder. Each tab passes its password field through them like any other string, so the value sits unencoded under the user's key. I'll add a write and read pair that wraps the existing string calls. The password goes to UTF-8 bytes so non-ASCII characters survive. DPAPI encrypts it with CurrentUser scope, which matches the settings living under Registry.CurrentUser. The blob is stored as Base64 because Write takes a string. This keeps the rest of the storage path unchanged and lets each call site switch with a one-word edit in the MySQL, LDAP and Access tabs. I'll also close the key that CreateSubKey returns in CreateFolder, since nothing uses it.

Reading is the delicate part. A value saved in plain text by the current code is probably not valid Base64, or won't decrypt. A missing value probably leaves an empty string that Unprotect rejects. Any such failure should give an empty string and -1 instead of throwing, so the user simply retypes the password once. A test should check that a round trip returns the original text, including non-ASCII characters. It should also check that a plain-text or empty stored value comes back empty with -1. The project probably needs a reference to System.Security for ProtectedData; I still need to check that.